When the app server connection is rebuilt and the stored login is replayed, a login that cannot reach the server (communication error or timeout) is silently treated as success. Callers then proceed on a session with no login state. Reconnection should fail loudly in that case, just as it does when the server refuses the login.

InicializaServer first calls Set_Appserver with g_valueA and g_valueB, then replays the login through ProgramLogin using g_data_in. It throws a COMException carrying g_Txterror only when ProgramLogin returns exactly 1, meaning the server refused the login. The doc comment says ProgramLogin returns 0 on a communication or timeout failure. That case falls through, so the fresh channel is left unauthenticated and no error is raised.

I'll widen the condition to `<= 1` so that both 0 and 1 throw. It is a one-comparison change, and it keeps the existing exception type and message path, so callers that already catch COMException from InicializaServer need nothing new. I assume ProgramLogin fills g_Txterror on the 0 path too. That needs a check, because otherwise the exception message could be empty or null. Any negative return would now also throw; I should check whether ProgramLogin can return one. The summary comment needs rewording to say both codes raise. Tests should pin down that a result of 0 and a result of 1 each throw with g_Txterror, and that a success result does not.